When the device list is rescanned after a device has been unplugged, the removed device still shows up in the selection and is still counted as an enabled sensor. After a rescan, the list should show only the devices that are actually connected.

The scan in Module1 only rewrites entries 0 to DeviceCount-1 of Sensoren. An entry left over from an earlier scan that found more devices keeps its old data and Enabled = True. So after a rescan with fewer devices, the stale sensor still counts as enabled, and probably still gets listed in comboBox1. The fix I want is to clear Sensoren with Array.Clear before the loop. That wipes everything left from the previous scan, and the loop then refills only what is currently present. This is simpler than tracking the old count and disabling entries past it. It also covers the case where DeviceCount is 0, since the clear happens outside the If. The existing comment about a count above 255 running past the end of Sensoren still holds, so I'm not addressing that here.

The test starts with two devices, a temperature sensor and a switch. It rewrites the device file so only the switch remains, then clicks Neu. It asserts that comboBox1 lists just "USB Switch 4  Nr. 4001  Version 3" and that exactly one entry in Sensoren is Enabled.